Mercenary costs in the ally selection grid are still typed with the old ResourceType enum. The rest of the code, including the MercenarySelectCallback delegate and AllySelectDialog, is moving to string-keyed resource costs. The grid item should build its cost from the unit data as string keys so it can hand costs to the callback and purchase flow with matching types. It also needs to keep showing the resource cost entries.

Today AllyGridItem stores m_cost as a Dictionary<ResourceType,int>. In Initialize it reads the "Cost" sub-dictionary from the unit's data props and runs it through an EnumDictionaryTypeConverter<ResourceType, int>. It then iterates the ResourceType pairs to add one resource grid item per entry under resourceCostGrid. The MercenarySelectCallback delegate now takes a Dictionary<string, int>. AllySelectDialog compares keys against the string constant ResourceType.PREMIUM and keys its refresh cost with ResourceType.GOLD. So the enum-keyed m_cost no longer matches what gets passed to the callback.

I'll change m_cost to Dictionary<string, int> and use a DictionaryTypeConverter<string, int> on the same costPropsValue. I'll also retype the foreach to KeyValuePair<string, int>. Keeping the keys as plain strings avoids a lossy enum parse and lines up with the string constants. I'm adding a Jallatro.Data.Config using, which is probably where the converter or constants now live. That still needs a check. Whatever reads resource.Key further down the loop to pick an icon or label probably expected the enum and needs a look. A test should check that a cost dictionary with gold and premium entries converts to matching string keys and amounts. It should also check that the premium key still triggers the premium path in AllySelectDialog.